Several tests in the AppController test helpers repeat the same four-step sequence: look up a named list box on the main form, select a row, double-click it, and grab the dialog that opens. The sequence is copied into SetTimeOf and into tests for the start-time, stop-time and app-name lists, so any change to how a row is opened has to be made in each copy. I want that "open the editor for row N of list X" action expressed once and reused, leaving each test to state only which list, which row and which dialog it expects.

Right now SetTimeOf selects the row with List(MainForm, Name).SelectedIndex = Idx, calls DoubleClick on the same list, and then calls Open<EditTime>() twice, once to set the time and once to press OkButtonTime. Three tests spell the same steps out by hand. Two of them bind a local ListBox such as StartTimeListBox or StopTimeListBox, set SelectedIndex to 0, double-click it and call Open<EditTime>(). The third does the same with AppNameListBox and Open<EditPath>(). The only things that differ are the list name, the index and the form type that opens, so the duplication comes from the lack of a single helper for that action.

I'll add one generic helper parameterized on the dialog type and constrained to Form. It takes the main form, the list name and the index, selects and double-clicks the row, and returns Open<T>(). A generic is better here than a separate helper for EditTime and another for EditPath, because the app-name test opens EditPath while the time tests open EditTime. A generic covers both and any later editor. Returning the form keeps each caller's assertions unchanged.

SetTimeOf will call the helper once, keep the returned EditTime in a local, and use that same instance for SetTime and the OK press instead of calling Open<EditTime>() twice. Open presumably finds the currently open form of that type, so this should behave the same. It is also clearer, because the code plainly acts on the one dialog it opened. The three tests drop their local ListBox variables and get the dialog straight from the helper. In the app-name test, a later line calls DoubleClick(List(MainForm, "StartTimeListBox")) directly, without setting an index. That call does not fit the select-then-double-click shape, so I'll leave it as it is rather than forcing it through the helper.

This is a test-only refactor, so no new test is needed. The existing tests are the check: they should pass unchanged. They still confirm that NeverCheckBox starts checked for a seeded app, that the stop-time editor loads 12 for the hour and 30 for the minutes from "12:30:15 AM", and that cancelling EditPath discards the edited path.